The Intro scene builds the shop's store dialog by hand. That covers the StoreBtn that opens it, its six price texts (A, B, C, ads, and B's and C's savings) and its close button. The new 3D level scenes need the same store. Copying that wiring into them would let the two stores drift apart. The store should be built in one shared place, and the Intro shop should open exactly the same store as before.

Today IntroScene makes a StoreDialog under the canvas. It hangs a BuyStore3D named StoreBtn under manager.ShopObj, with TostoreBtn set and StoreDialog pointing at the new dialog. It then adds six empty Txt objects (ProdATxt through ProdCPerc) under the store and a CloseStore button. The Manager's fields are filled one at a time. The 3D level frame is about to need a store dialog too, probably opened from its own button. Inline code can't be reused there, so I'll move this into the scene helpers in B as a Store method. It takes the canvas and the opener transform and returns the texts in a fixed order: A, B, C, ads, B's savings, C's savings. Intro then deconstructs that array into its six fields.

An array keeps the helper free of any dependency on the intro manager's type, which matters because the 3D manager will hold these texts in its own fields. The order is the one thing callers rely on, so I'll write it into the doc comment. Object names must stay identical (StoreDialog, StoreBtn, ProdATxt…, CloseStore), since tests and lookups find things by name. B needs System.Linq for the Select. A test should open the shop, tap StoreBtn, check that the price texts are filled, and check that CloseStore closes the store.